RotatableObject should spin only when at least one of its angleX/Y/Z rates is positive. A purely negative rate should leave the object unrotated, with no backwards spin. The class comment and the AddDegrees note should describe this rule so that scene setups behave predictably.

Right now Update goes ahead whenever any of angleX, angleY or angleZ is nonzero. So an object with angleZ = -90 spins backwards, and AddDegrees offsets get applied for it too. The wanted rule is narrower: only a positive rate starts the spin. I'm changing the guard to test each rate for being greater than zero rather than nonzero. I'm leaving the accumulation logic alone, so rates still scale by Time.deltaTime. One edge case is worth keeping in mind. When one axis is positive, the whole block runs, so a negative rate on another axis probably still contributes there. Only the purely negative case stops rotating. I'll update the summary and the AddDegrees doc comment to say "positive".

The existing test asserts that a negative angleZ reaches about 315 degrees, which will no longer hold, so that half goes. What remains should pin down that with no rate set, an AddDegrees call followed by running time leaves the rotation at exactly Euler(0, 30, 0). I'll rename the test to match that narrower claim.